The cannonball, bubble and mage scripts are hard to read. They convert degrees with hand-written multiplications by pi over 180 or by 57.29578, use local names like num and num2, and fully qualify Unity calls with UnityEngine.Object and base. The wanted result is idiomatic Unity code with clear names, so the launch and aiming math can be checked at a glance. Behavior must not change.

In CannonballCode.Launch, the angle becomes radians through `(float)Math.PI / 180f`. That is the only reason the file needs `using System`. The result lands in a variable named num. Update and ActivateCollider call `UnityEngine.Object.Destroy(base.gameObject)` and read `base.transform`. The qualification is probably there to avoid ambiguity with System.Object. Once the System import goes, plain `Destroy` and `gameObject` resolve to the MonoBehaviour members. I switch the conversion to `Mathf.Deg2Rad`, which is the same factor, and rename num to radians. The velocity formula, the collider check (position at most 0.1 above the shooter while falling) and the 0.05-second delayed destroy all stay as they are.

I also tidy the sibling scripts. In BubbleMovement, num and num2 become xStep and yStep with `Mathf.Deg2Rad`. In MageSteveScript, the 57.29578 literal becomes `Mathf.Rad2Deg`, and the local named gameObject becomes newObject. That local shadowed the component's own gameObject property, so renaming it avoids confusion. I only do renames and constant substitution, because any restructuring would risk changing the frame timing described in the comments. The one edge case is precision: Deg2Rad should equal the old literal expression, but that is worth confirming. A test should pin down that a launch at 90 degrees gives almost zero x velocity and full y velocity, and that a bubble at 90 degrees moves straight up.